The random-key helpers in the security library, CreateRandonKey, CreateIntergerRandonKey and CreateSalt, each create an RNGCryptoServiceProvider and never dispose of it. Every call leaks an unmanaged provider until the finalizer runs, and these helpers are called often. The providers should be released deterministically. Outputs, sizes and return types must stay exactly as they are.

Right now each helper does the same thing. It news up an RNGCryptoServiceProvider and fills a byte array with GetBytes, and the provider is left for the garbage collector to clean up. CreateRandonKey fills 8 bytes and CreateSalt fills 32. CreateIntergerRandonKey fills 4 bytes, reverses them on little-endian platforms, and uses them to seed a Next call. The provider implements IDisposable, so the fix is a using block around it. I prefer that to a static shared instance because I can't be sure every caller is single-threaded, and a per-call using keeps the current behaviour while freeing the provider right away.

In the byte-array helpers, returning from inside the using block is fine, because the array is already filled before disposal. In the integer helper the provider is only needed for the GetBytes call. I'll scope the using to just that statement and leave the endianness handling and the Next bounds as they are. Tests should still check the array lengths and that the integer result falls in its documented range.